Demos recorded on the server never get uploaded. The demo class's `upload` member treats the upload manager as a native object and tries to read it from a native field. The upload manager is ordinary managed code, so that member can never return a working manager. On top of that, nothing ever drains the upload queue. Queued demos just sit on disk and are never sent to blob storage or cleaned up.

What I want: while the server is connected, queued demos upload in the background, with upload timing recorded for later concurrency decisions. Each local file is deleted once it has been handled.

Today `upload` on the demo proxy is an accessor over a native field. The getter adds the offset from `il2cpp_field_get_offset` to the object pointer and reads a pointer there. A zero pointer gives null; anything else goes through `Il2CppObjectPool.Get<DemoUploadManager>`. The setter writes through `il2cpp_gc_wbarrier_set_field`. That only makes sense for an Il2Cpp-backed type. `DemoUploadManager` is a plain managed class using Azure blob clients and a queue, so there is no native object to wrap.

The fix is to stop pretending and let the proxy hold the manager itself as a plain managed field. I create it right after the native call at the top of the class succeeds, which is probably construction. I pass it a callback that calls `isConnected.Invoke()` each time it asks, rather than a value captured once, so the worker sees the current connection state.

I considered keeping an accessor with lazy creation. A plain field is simpler, and a lazy accessor gives nothing extra while the object is always built at the same point. `NativeFieldInfoPtr_upload` may now be unused; that still needs a look before I remove it.

Nothing consumes the queue, so the manager needs a worker loop, `ProcessQueue`. While connected, it tries to dequeue a request. If the queue is empty, it waits a second and tries again. Otherwise it uploads with the concurrency that `CalculateConcurrency` picks from history, subtracts the request's bytes from `bytesInQueue`, and deletes the local file. `UploadDemoToAzure` also has to add an `UploadResult` to `history` after each upload, or the concurrency calculation never has data. I kick the worker off, without awaiting it, once the native demo-thread start returns.

Some edge cases. The loop exits as soon as the connection check is false, and I need to confirm when the demo thread start runs again, since that is what restarts the worker. If it can run more than once while connected, two workers would drain the same queue, so the queue type needs checking. Because the task is discarded, any exception escaping the loop goes unobserved. The upload path's own catch is what keeps the loop alive.

The request's fields move to `BytesToUpload` and `DemoDiskPath`, so every use in the manager changes too. Enqueue must add the same `BytesToUpload` amount that the worker later subtracts. The now-unused `ProtoBuf` and `Rust.Demo` imports go.

A test should pin down four things. A newly constructed proxy has a non-null `upload`. With the connection callback returning false, the worker returns without touching the queue. With one queued request and a stubbed upload, `bytesInQueue` returns to its prior value. The local file is gone afterwards.